Our interop wrappers call il2cpp_runtime_invoke and pass the exception slot by ref. The PS5 panel does this in OnInited, ConstructFromXML and its constructor, and so do MenuSetting_Btn, MapTimetips, VoteStatus, MainWeaponSkill and other generated UI classes. The interop library now declares that last parameter as an out parameter, so these call sites no longer match it. They need to line up with the current signature so the wrappers build again. The existing behaviour must stay as it is: a native failure still surfaces as a managed exception.

In PS5, each of the three wrappers declares a local `nint exception = 0` and calls `IL2CPP.il2cpp_runtime_invoke` with that local passed by `ref`. It then hands the same local to `Il2CppException.RaiseExceptionIfNecessary`, which turns a non-zero slot into a managed throw. OnInited and the constructor invoke their stored method handles directly. ConstructFromXML first resolves the override through `il2cpp_object_get_virtual_method`. The problem is only at the call site: the runtime invoke now takes the exception pointer as `out`, and a `ref` argument does not bind to an `out` parameter, so these lines stop compiling.

The fix is to switch `ref` to `out` at each invoke and leave everything around it untouched. I considered adding a local helper or wrapper overload that keeps `ref`, but that would leave the generated classes out of step with the interop API. The same mechanical swap is needed in MenuSetting_Btn, MapTimetips, VoteStatus, MainWeaponSkill and probably more files that use this pattern. Keeping the rule uniform makes a sweep across all of them simple.

The existing zero-initialisation of the local can stay. It is redundant with `out`, but it does no harm, and touching it across every file adds noise. Argument arrays stay as they are, including the null `args` and the stackalloc'd XML pointer. `RaiseExceptionIfNecessary` still reads the same local, so failure behaviour does not change. I still need to check every other invoke call site in the project, because a single `ref` left behind breaks the build. To test this, I would check that the project compiles and that a native exception thrown from OnInited or ConstructFromXML still arrives as a managed exception.